The ID fields on accounting lines (price item, price accounting type, customer, vehicle, resource, contract and so on) no longer allow null. An unset reference is now stored as zero, and the same applies to the rule tables. The accounting rule collection still treats these IDs as nullable, so it no longer fits the model. Please adapt it so that rules are still collected and keyed exactly as before. An unset ID on a line should behave as "not set": no specific rules are picked up for it, and it falls into the zero bucket.

Today the rule collection for a line `u` first checks `u.PCC_PAE_Id.HasValue`. If the line has a value, it looks that value up in `_hashedRules`, works out a target id through `GetRuleTargetId`, and adds the matching type-specific rules. It then does the same with `u.PCC_Id.HasValue` against `_priceItemRules`. Inside `GetRuleTargetId`, each `PAE_PriceAccountingType` case except `ActionWunschGemäß` returns the matching id off the line through `GetValueOrDefault()`, so a null id lands in bucket 0. All of this assumes the line's id properties are `int?`. Those properties are becoming plain `int`, with 0 meaning "no reference", so `.HasValue`, `.Value` and `GetValueOrDefault()` no longer apply.

The fix follows the new meaning directly. Where the code asked "is there a value", it now asks whether the id is non-zero. Where it unwrapped with `.Value`, it uses the int as it is. In `GetRuleTargetId`, each case except `ActionWunschGemäß` returns the property itself. Because `GetValueOrDefault()` already turned null into 0, a line with no reference still yields 0 there. That keeps the existing comment true: types not listed fall into bucket 0 "on both sides". The rule side probably keys unset fields on 0 as well, but I'll confirm that.

I could have wrapped the new ints back into nullable helpers so the call sites stay untouched. That would carry two conventions for "unset" through the code. The rate-rule matching elsewhere is moving to the same zero-means-unset style, with checks like `rule.FRR_PST_Id == 0 || rule.FRR_PST_Id == PST_Id` replacing `GetValueOrDefault(...)`. I'd rather this file read the same way.

There is one small semantic shift. Before, a `PCC_PAE_Id` or `PCC_Id` that was present but equal to 0 would still be looked up in the dictionaries. Now 0 skips the lookup. That is only correct if 0 is never a real key, which the zero-as-unset convention implies. I still want to check that no price accounting type or price item is stored with id 0, and that the `PAE_PriceAccountingType` enum has no member at 0 that someone relies on. The `ActionWunschGemäß` case keeps returning -1 to match the rule overload. The `default` branch keeps returning 0. Auftragskunde and Vehicleowner both still key on `CUS_Id`.

Beyond this file, every consumer of these line and rule properties has to be adjusted, including the fuel and currency extra-rate matching. In the fuel path, `CheckPriceListMatchFuelExtraRule` now receives the raw `FRR_PLI_Id`, which can be 0, where it used to get the caller's `PLI_Id` as a fallback. That method probably needs to treat 0 as "any", and I'll look at it. Any code that builds lines or rules and assigned null also needs a look, to make sure it now leaves 0. Data loaded from the database has to map NULL to 0 as well.

Tests should pin several cases. A line with `PCC_PAE_Id` 0 collects no type-specific rules. A line with `PCC_Id` 0 collects no price-item rules. A line with non-zero ids collects the same rules, in the same order, as before. `GetRuleTargetId` returns the raw id for each mapped type, 0 for an unset id, -1 for `ActionWunschGemäß`, and 0 for unmapped types. It is also worth a case where a rule keyed on bucket 0 is picked up by a line whose relevant id is unset.